Callers across the launcher ask yes/no questions through the dialog's confirm helper, but its parameter names no longer match the ones they pass by name, and they have to spell out "Cancel" every time. The helper should accept the names callers use and default the dismissing button to "Cancel".

Today `HydraDialog.Confirm` takes `caption`, `headline`, `body`, `yes`, `no` and an optional `footnote`. It forwards them to `Ask` with no items, the footnote in the footnote slot, the "no" choice first returning false and the "yes" choice second returning true. The method reports true only when `Ask` returns true. Other code around it is being brought onto a common vocabulary, with enum members renamed in the main window. Callers that name their arguments as title, message, detail, primaryText and note probably no longer bind. Nearly every question dismisses with "Cancel", so that should be the default for the second button.

I am renaming the parameters in place and giving `secondaryText` the default "Cancel". I am not adding an overload, because two near-identical signatures with optional trailing strings would make calls ambiguous. Making `secondaryText` optional keeps it ahead of `note`, so positional callers that pass a note keep working. Named callers that used the old names need a look. The order of the choices and the true-only result stay the same. A test should check that omitting the secondary text shows "Cancel" and returns false, and that the primary choice returns true.